The volatility breakout range wrappers, which return the lower and upper bands, no longer match the library routine `indVolatilityBreakoutRange`, which probably now takes one more trailing argument. Both wrappers must build against the library again and return the same bands, with the same failure handling as today.

Each wrapper calls `moIndicators.indVolatilityBreakoutRange` with the start index, length, the high, low and close arrays, `nPeriods`, `fRange` and the two output arrays `afUpper` and `afLower`. One wrapper keeps `afLower` and the other keeps `afUpper`. Each then runs `CIndicatorLib.CleanData` on the band it keeps and calls `_SetVBAFailure(True)` if that fails. The library signature probably gained a parameter after the two band arrays. Neither wrapper has any use for it, so I pass `Nothing` at both call sites. I need to confirm that the library accepts `Nothing` there and does not dereference it. I could keep the old call form by making the parameter optional in the library instead. Passing it explicitly keeps these calls unambiguous, and the library side is a separate decision.

The comment about computing both bands twice still applies. I am not addressing it here. Any other callers of `indVolatilityBreakoutRange` in the project still need a look for the same update. The related module work in this batch, making `afParam` optional on `PluginData` and renaming the delegate type to `DelegateCreatePlottable`, is separate from these calls.

A test should check that each wrapper returns the same lower and upper band values as before for a fixed input. It should also check that a `CleanData` failure still sets the VBA failure flag.